Printing a custom report only fills the main report from its query. The sub-reports configured for that report in the report editor, with a name and a data amount for each, never appear in the preview. For student-related reports, each sub-report should show, for every record in the main report, that student's rows from the sub-report's own table, in the configured order. The main report should be padded to its configured row count, and each sub-report to its data amount, so printed forms keep a fixed layout.

Right now the preview method loads the stored report file. If there is a detail grid, it sets the recordset's connection string and QuerySQL, then calls PrintPreview. Nothing hooks the report's processing, so the main grid prints only as many rows as the query returns. The Tbbbzbb sub-report settings the edit form saves are never read at print time, so the report gets no sub-reports at all.

For the main report I want to attach a ProcessBegin handler that pads the detail to bbrowcount rows. Sub-reports only make sense when there is a student id field to link on, so I only build them when StudentIdField and QuerySQL are both non-empty. I read the sub-report settings and the stored report definitions, then match each setting row to a definition by 报表名称. The stored file is written out to a temp file, loaded into a sub-report, and the temp file is deleted. The definition's 表名 is a display name such as 学籍, 教师, 招生 or 招生收费, so I map it to the real table (tbxj, tbjs, tbzs, tbsfjl) and pass any other value through unchanged.

Each sub-report could be bound with its own QuerySQL, perhaps using an IN list over the main query's ids. I prefer to run QuerySQL once myself. Then for each main row I query the sub-table with a parameterized id and append the rows to the sub-report's recordset, copying only fields whose names exist as columns and skipping DBNull. This keeps the sub-report rows grouped in main-record order, and it does not depend on the sub-report's field list matching the table. Padding each sub-report to its 数据量 goes in a per-slot ProcessBegin handler. Because the handlers share one signature, I keep ten GridppReport fields and ten matching handlers in arrays indexed by the setting's position.

Edge cases. Only the first ten settings are used. A setting whose name matches no definition is skipped, and it still takes up its slot index. If the main query result has no StudentIdField column, the sub-report loads but gets no rows. If the loaded sub-report has no DetailGrid, it is added without data and its padding handler does not run. The main query runs only when there is at least one setting. I also need the helper readers for settings, definitions and the temp file, the slot fields, the handlers, and the StudentIdField property. The definition query probably needs a look, to be sure it returns 文件 and 表名.

A test should confirm several things: sub-reports appear in setting order; each main student's rows appear in its sub-report, and other students' rows do not; the padded row counts match bbrowcount and 数据量; table-name mapping works for each of the four labels and for a raw name; and unknown names, a missing id column, and more than ten settings are handled without errors.